Creating an order from an estimate or an opportunity can fail with a null reference where the procedure response is checked, instead of returning the created order or a proper error. The conversion should return the resulting order, or report the procedure's error status.

The method runs a stored procedure with v_pkid, v_ordertype and v_stageid and casts the result with `as ActionResponse`. It then reads res.Status to decide whether to fetch the order at all, and OrderType to decide between fetching by estimate or opportunity id. If the object coming back is not an ActionResponse, the `as` cast silently yields null and res.Status throws. This is probably because the call's return type changes alongside this work. Either way, the soft cast hides a type mismatch as a null.

I am dropping the cast and letting res take the call's declared type. The existing res.Status == ResponseStatus.Error check and the rest of the flow stay as they are. A hard cast would only trade the null for an InvalidCastException. Adding a null guard would leave the wrong type in place. I still need to confirm that the returned type exposes Status with ResponseStatus values. I also need to check other callers that cast the same call the same way. A test should cover both cases: a successful procedure returns the order found via GetOrderByRefEstimateIdAsync or GetOrderByOpportunityIdAsync, and an error status gives a null order without throwing.